Running a report that goes only to a file or a printer still needs the report window types to load. RunReport's signature names the calling PrtRpt form, and RunReport itself builds the ViewRpt viewer. We want such reports to run without loading either window type, for example when no window is wanted. When Destination bit 1 is set and ByPassRptForm is not, the viewer must open exactly as it does today: with the report's Title, and in landscape when PrintWidth is over 7.5.

Today RunReport takes callingForm typed as PrtRpt and passes it on to Submit. Inline, when bit 1 of Destination is set and ByPassRptForm is false, it creates a ViewRpt, sets the printer's Landscape from PrintWidth over 7.5, attaches the report and shows it. Both window types appear in RunReport, in its signature and in its body. So compiling the method pulls them in even when the report goes only to disk or a printer and no window is ever opened.

I'll widen callingForm in RunReport to Object. That matches the callingForm property and Submit, which also become Object. Their Progress, numRecs and Cancelled are then reached late-bound, so I need to confirm that late binding is allowed wherever those members are used. An interface on PrtRpt is the stronger typed alternative, but it would mean moving a contract into the report layer; Object keeps the change small. For the viewer, I'll move the ViewRpt construction and the landscape setting into a private ShowViewer. RunReport then names ViewRpt only through a call that runs when the viewer is wanted. The destination condition and the dispose path after it stay as they are.

A test should run a report with bit 1 of Destination clear and check that it completes without ViewRpt being loaded. It should also pass a callingForm that is not a PrtRpt, or Nothing, if Submit copes with that. With bit 1 set, the viewer should open with the Title. PrintWidth above 7.5 should give landscape, and exactly 7.5 should stay portrait.